Some dialog helpers in the base view model return a task that never finishes when the dialog's work throws. The error message is shown and the busy flag is cleared, but callers awaiting the result hang forever. They should get a result back after an error so they can carry on.

Each of these helpers creates a `diagResult` completion source and starts an async lambda that is invoked right away. It returns `diagResult.Task`, at least in the second helper, and probably in the others too. On the happy path the result is set somewhere inside the lambda. In the catch block the code only awaits `DialogService.ShowDialog` with the exception message and resets `IsBusy`. It never completes `diagResult`, so any awaiting caller is stuck. The fix is to complete the source in each catch: `null` for the two helpers whose result can be null, and `false` for the one that looks boolean.

I use `TrySetResult` rather than `SetResult` because the exception might be thrown after the result was already set. A second set would throw again inside the catch. I prefer a default value over `SetException` because the error has already been shown to the user, and existing callers probably don't expect to handle a fault. A test should make the inner work throw and check that the returned task completes with `null` or `false`.